The drill-downs on the receipt statistics screen (M79) do not work. Clicking a row in the supplier summary should list that supplier's receipt lines. Clicking a row in the unit summary should list that unit's transfers for the period. Today both read columns that the summary rows do not carry, so the detail panes and their captions come out wrong or fail. The unit summary is also missing the K1/K2/KC amounts it should show. Users need these panes to reconcile a period's receipts, and a regression test should keep them working.

In the supplier EnterCell path, the screen builds its caption from `gc["_sfghs_"]` and `gc["_sfhpc_"]`. It passes `_sfghs_` to `FtjClass.GetDetailsByDepartment` to fill `_dtRypM`. The rows behind that grid expose the supplier as `GYSID` and the note as `REMARKS`, not under those names. The unit path has the same fault. It filters `_xsrktck_rotck`/`_xsrktck_rollchgckn` and writes `label7` from `gc["_xsrktck_rotck"]`, but the unit summary row carries the unit as `dwmc`. Separately, the HZ_USER summary query selects only the `hj` sums through `GetFielSum`. The K1, K2 and KC columns never reach the unit grid.

I could rename columns in the summary queries to match what the handlers expect. Other code probably depends on `GYSID` and `dwmc` as they are, though, so I'll point the handlers at the columns the rows really have. I'll keep the `'` to `''` escaping on the unit value. In the HZ_USER query I'll append a `GetFielSum("K1,K2,KC", ...)` before the `TableNames` literal, so those sums travel with each arm of the union.

The test seeds a receipt line for a fresh supplier key `k1` dated 2001-02-03 with JE 70. It also seeds an HZ_USER row for the unit with K1 10, K2 20, KC 30, and a `_xsrktck_` transfer row for the unit with JE 5. It opens M79, sets `Trq` to February, and runs `button5`, `button4` and `button10` by reflection. It then checks 70 in the `_bsRktZ` total. No real click happens, so I'll make a row current in its BindingSource and invoke the grid's EnterCell handler through a small `Enter` helper. The supplier's detail in `_bsRypM` should be the single workstation line. For the unit row I'll pin `Je` and `GD` at 20, which probably follow from the K columns now summed. `_bsZwM` should hold the single 5 transfer.